The decoder status handling uses a misspelled local, `mewLoopStatus`, for the status object that is cached per loop and passed to status-change notification. Related misspellings exist across the timing engine. Names should read correctly so the code is easier to follow, with no change in behaviour.

Inside the subscription that builds a DecoderInfo from the decoder and the incoming status tuple, the result is stored in a local called `mewLoopStatus`. That local is written into `_deviceStatusCache` keyed by `d.Loop.Id`, and it is passed to `NotifyStatusChange`. "mew" is clearly a typo for "new". I am renaming it to `newLoopStatus` at its declaration and at both uses. It is a method-local variable, so nothing outside this lambda refers to it. The caching comment, the lock, and the notification order all stay exactly as they are.

This is one of several pure renames I am making in the timing engine. The others are `uctTimestamp` to `utcTimestamp`, `founder` to `foundTransponder`, `rckrt` to `kart`, `concertedDuration` to `elapsedAtRedFlag`, and the LapSnapper buffer locals. None of them should change behaviour. A successful build is the main check, and existing tests covering status caching and notification should pass unchanged.